When connecting fails, the error goes missing or is replaced by a confusing null-reference crash if a caller has subscribed to Action but not to ExceptionAction. Connection errors should reach ExceptionAction subscribers when there are any and be rethrown otherwise. Ports above 65535 should be rejected as invalid.

Right now the connect method captures hasSubscriber from IsSubscribed before it tries to connect. IsSubscribed checks only Action. In the catch, server is set to null, and the exception is rethrown only when hasSubscriber is false. So a caller with an Action handler but no ExceptionAction handler has the exception swallowed. The rest of the catch probably raises ExceptionAction, which would then be a null delegate invocation. The catch should decide on this.ExceptionAction == null, which is the same rule the other services and processors are moving to. I'll keep hasSubscriber, because the try probably still uses it for Action messages, and update its comment. IsValidConnectionDetails accepts any port up to 999999, and its own comment admits that is wrong, so the upper bound becomes 65535.

Tests should cover a few cases. A failed connection with only Action attached should rethrow. With ExceptionAction attached, it should report the error and leave server null. For ports, 65535 should pass, while 65536 and 0 should fail.